When a row holds two person sections, asking for the share of the second one returns the first section's share. Setting it likewise stores the value as if it belonged to the first. Each section should read and set its own share, so the second one sees and drags its actual size.

Today SplitOf returns RowOf(section)?.Split for any section in the row, and the setter below it clamps and rounds the incoming share straight into row.Split. The row keeps a single Split value, which is in effect the share of row.Sections[0]. So for the second section both directions are mirrored. Reading gives it the neighbour's share. Dragging it to 0.3 leaves it at 0.7. The fix is to flip at the boundary. When the section is not Sections[0], I return 1 - row.Split on read and store 1 - share on write. The stored Split keeps its single meaning. I prefer this to adding a second stored value, which would have to be kept consistent.

The 0.1–0.9 clamp is symmetric, so clamping after the flip gives the same bounds either way. Rounding to three places then applies to the stored value, and the no-change comparison against row.Split still works. A section with no row still reads 0.5. A test should set and read back a share on the second section, and check that the first section reads the complement.